When benefits are issued to a card online and the receipt goes to print, the shell's status bar only says "Receipt sent to the printer". That message does not say which card the receipt is for or how much was issued. It also replaces the general status text, so whatever status was shown before is lost. Clerks need to confirm at a glance that the correct card's receipt printed and roughly what it covered. The receipt confirmation should name the card and the number of benefits, and it should appear next to the normal status text without replacing it.

Right now the shell subscribes to the "PrintJustIssuedBenefitsOnline" topic on the UI thread with a handler that takes a plain EventArgs. It writes a fixed string into `_status`, the single ToolStripStatusLabel on the StatusStrip. Because of that the handler knows nothing about what was printed. It also overwrites whatever `_status` was showing, such as "Ready" or any other status the shell had set, and the user cannot get that back.

To show the card and the benefit count, the handler needs the data the publisher already has. I plan to change the subscription signature to `EventArgs<string, List<BenefitsData>>`, with `First` as the card number and `Second` as the issued benefits. That means importing System.Collections.Generic and the EBTServices custom business entities namespace, where BenefitsData lives. The event broker matches publishers and subscribers by topic, and the argument types have to agree. So the publisher of this topic probably has to raise it with the same generic args, and I still need to confirm that side before relying on it. I'll use `e.Second.Count` for the count. I'm assuming the publisher never passes a null list; that is worth a look.

I don't want to keep reusing `_status`, so I'll add a second label, `_receipt`, to the StatusStrip after `_status`. I'll set `_status` to Spring with MiddleLeft alignment. It then takes the free space and stays left-aligned, and the receipt label sits at the right edge. Each message keeps its own place and neither overwrites the other. The receipt label starts with no text, so nothing shows until a receipt is actually printed. The new message reads "Receipt for card X (N benefits) sent to the printer".

On tests: the FoodBenefitsEBT tests now expect a third economic unit, "Lopez - 1026 (Active)", in the sample data. The transfer-benefits test selects index 2 instead of editing the sample XML, and its expected quantities become 8, 2, 72, 16. Those changes come with this work but don't touch the shell. A shell-level test should raise the print topic with a known card number and benefit list. It should then check that the receipt label holds the card number and the list count, and that `_status` still shows its earlier text.